The app still imports and references the old KMShop_BLL and KMShop_DAO namespaces, but the business and data libraries now live under PelmeRa_BLL and PelmeRa_DAO. Startup code, including the database integrity check, must compile against the renamed assemblies so the app builds and runs.

This file pulls in KMShop_BLL and KMShop_DAO through using directives. At startup, after UpdateOrCreateAppSetting, it constructs a fully qualified KMShop_BLL.CommonBll to run DataIntegrityCheck, and it shows LoginFixDataSync if that check returns true. With the libraries renamed to the PelmeRa prefix, those names no longer resolve. Other files in the project already reference PelmeRa_BLL, PelmeRa_Model and PelmeRa_DAO, so this file is lagging behind. I want a straight rename: swap both using directives and the qualified CommonBll reference. I'm not changing any logic, and I'm not adding a namespace alias, because an alias would hide the old name instead of finishing the migration.

The fully qualified reference is the easy one to miss. A using change alone would leave it broken, so I check for other qualified KMShop_ occurrences in this file and across the project. Some files are also dropping directives that become unneeded, so I should check whether KMShop_DAO's replacement is really used here. There's nothing behavioural to test. The check is that the solution builds and that startup still runs the integrity check and opens the sync dialog when it fails.